In the design editors, resource strings are loaded through a System helper with an unreadable hashed name, and other System helpers used nearby have the same problem. Call sites should use a readable name that says what the helper does, so the code can be read and maintained.

In this file, a switch on Index picks a localized submenu caption. Index 0 gives sEditSubmenu and index 1 gives sControlSubmenu. Both cases call Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d with the unit type and a qualified resource key. That name says nothing about what the call does. It is clearly the resource-string loader, so I am renaming the call to LoadResString. The arguments and the switch stay exactly as they are.

I am doing this as a rename across all callers rather than wrapping the old name in a local alias. An alias would keep the opaque helper alive and give the code two ways to load a string. The same sweep touches the error paths for SOutOfRange and SInvalidPropertyValue, and the sNotAvailable fallback. In the same spirit, it renames the class-of-object helper to ClassOfObject and the shared exception slot to CurrentException. The System unit has to expose these new names. I still need to check for any remaining callers of the old names before building.

A test should confirm that the captions for Index 0 and 1 resolve to the same resource strings as before. It should also confirm that any other Index still falls through to the default result.